The digit-substitution helpers in the Crypto class, A1Encrypt, A1Decrypt and CreateA1DecryptDict, are hard to follow. Their locals carry generic names like text, text2, text3, num, index and index2, so you have to trace every line to see which string is the input digit, which is the set of code characters, and which is the result. Anyone maintaining this code should be able to read these methods at a glance. Their behaviour and public signatures must stay exactly as they are.

These three methods form a small substitution scheme. The dictionary passed to A1Encrypt maps each digit character to a string of candidate code characters. For every character of the input, A1Encrypt looks up that string, picks one character at a random index from Mathf.FloorToInt(Random.value * length), and appends it. CreateA1DecryptDict walks "0123456789" and records each code character as a key pointing back to its digit. A1Decrypt then maps each input character through that reverse table. The logic is fine, but the names hide it. A reader has to work out that text3 holds the candidate codes and index2 the random pick, and in CreateA1DecryptDict the outer loop variable num sits next to an inner i.

I want to rename the locals by their role rather than restructure anything. The result strings become encrypted and decrypted, loop counters become i (with n for the outer digit loop), and the looked-up values become digit, codes and code. I also want to drop the throwaway text3 in A1Encrypt by appending codes.Substring(pick, 1) directly. A larger rewrite, such as a StringBuilder or iterating chars instead of Substring, would be tempting. It could subtly change behaviour, for example how a missing key or null lookup flows into the concatenation, so I'll leave the control flow, the Hashtable usage and the Random call untouched. Nothing outside these methods needs to change, because signatures stay the same.

Tests should pin down that behaviour is unchanged. Since encryption is random, the useful checks are these: every output character of A1Encrypt belongs to the code string for the matching input digit, and the output has the same length as the input. A1Decrypt over CreateA1DecryptDict's table should round-trip back to the original digits. The reverse table should map every code character to its own digit.